Saving a spectrum whose sample type is empty fails. Both the multi-spectrum ASCII writer and the GADRAS PCF writer throw when szSampleType is an empty string, so the whole write is lost over one optional header field. The fix should let these files write normally in that case, with a blank sample-type character in place of the missing letter. Spectra that already have a sample type should come out unchanged.

Both writers take the first character of tempST_Data.szSampleType with Substring(0, 1). In the ASCII path, that character goes on its own line after the blank comment line that ReadASC skips. In the PCF path, it goes through Convert.ToChar and Convert.ToByte into _PCFheader.characterTag. An empty string makes Substring(0, 1) throw, and the exception ends the write. The comments at both sites say this already. The field is plainly optional in practice, so the writer should not depend on it. I'll pad the string to at least one character with PadRight(1) before taking the substring. A non-empty value then gives the same first character as before, and an empty one gives a space. The ASCII line becomes a single blank, and the PCF tag becomes the byte for a space. That fits a fixed one-byte header field better than skipping the line or writing zero, because the layout stays the same. A null szSampleType would still throw. Whether ST_DATA always initialises it needs a look. I'll update both comments to say that an empty value is written as a blank.

A test should write a spectrum with an empty sample type through each format. It should check that both writes succeed, that the ASCII sample-type line is a single space, and that the PCF characterTag is a space. It should also read the files back to confirm the layout still parses. A non-empty type such as "Background" should still produce 'B'.